Many entries in the debug menu do nothing when tapped. Examples include "Force Show Interstitial", boost "Reset" and "Clear All", "Sell Inventory", the "Collect" entries, the limited-currency timer shortcuts, prize line reset, max and tier changes, "Unveil Prizes", the prize wheel spins, the sale and starter pack end and start shortcuts, "Save", and complete or reset all tutorials. Their handlers are empty, so QA and developers can't use them to get the game into specific states. Each entry should do what its label says, so these scenarios can be reproduced and checked from the in-game debug menu.

The debug widget builds its sub-menus with FunctionMenu and insert_into_menu, pairing each label with a lambda. Some entries already work: boost activation calls boost.activate(BoostActivationType.Shop), "Add New Claw" calls on_acquisition, and "Delete Data & Quit" adds a DebugDataWipe. Many other entries have empty lambdas, so the menu shows them and nothing happens when they are tapped. The labels describe what each should do. The fix is to give each one a body that calls into the owning system.

I want each lambda to stay a single call into a debug-prefixed method on the system that owns the state. The other option is to put the logic inline in the widget: reaching into boost timers, sale end times or tutorial flags directly from the menu. That would spread knowledge of internals into UI code, and much of that state is probably private. Keeping debug_* methods on the owners (AdManager, Boost, ClawInventory, WorldObjectFactory, PlayerResourceCurrencyLimited, PrizeLine, ScreenPrizeLines, ScreenPrizeWheel, SaleCurrencyPremiumBase, StarterPack, Main, TutorialManager) keeps the widget thin and lets each system keep its own invariants. The widget only needs these calls to exist with matching signatures, and I still need to confirm each one does on the owner. Reset and Clear All for boosts share debug_deactivate, and Reset and Max for prize lines share debug_set_level with 0 and int.MaxValue. The collect entries use one generic debug_collect_random_spawned_object, with a non-generic overload for "Random".

There are edge cases to watch. "Max" passes int.MaxValue, and the per-line Decrease Tier passes Level - 1, which can go below zero at level 0. debug_set_level therefore has to clamp to the line's valid range rather than trust its input. The prize wheel "Spin Next" and "Spin Previous" rely on change_prize_wheel_index returning the new index, and I still need to check that it returns a value and wraps within the slot count. "Spin" uses m_prize_wheel_index as it stands. The menu label for the index is built when the menu opens, so it may show a stale value until the menu is rebuilt. That is already true of the Index++ path and is acceptable for a debug tool.

The timer shortcuts pass seconds: 300, 60, 30 and 10 for the limited currency, and 300f, 60f and 0f for the sale and the starter pack. The sale methods are static on SaleCurrencyPremiumBase, matching how TimeRemainingSeconds is already read statically there. StarterPack goes through its Instance. "End now" with 0 should end the offer cleanly and not leave it with a negative remaining time. Tutorials are toggled by calling debug_toggle_all_tutorials twice with the second flag true and then false. That probably covers two categories or scopes of tutorial, so both are completed or reset together.

Beyond this file, every called method has to exist on its owner. Since only this file changes, I need to check that debug_force_show_interstitial, debug_deactivate, debug_sell_inventory, debug_collect_random_spawned_object, debug_set_time_remaining, debug_set_level, debug_unveil_prizes, debug_spin, debug_end_early, debug_apply_conditions, debug_start_early, debug_save and debug_toggle_all_tutorials are already present with matching signatures. Otherwise this won't compile. ScreenManager.get<T>() must return a live screen for the prize lines and wheel calls.

Testing should pin down a few things. Boost Clear All should leave no boost active. Prize line Reset and Max should land at the minimum and maximum levels, and Decrease should not go below the minimum. Each timer shortcut should leave the remaining time it names. Complete All should mark every tutorial done, and Reset should clear them all. Each Collect variant should collect only an object of the requested type, and should do nothing harmful when none of that type is spawned.